When a VoorkantSpouwlat point is found, the bottom-insertion code reads the lower intermediate directly. With no intermediate set, this throws. A separate point built from the BuitenkantBinnenblad point also lands at the wrong x and z because an offset gets added to it. Insertions without an intermediate should work, and that point should sit on the inner leaf.

Right now, whenever PtEindIsolatieTemp and the VoorkantSpouwlat point both exist, I read mIntermediairOnder.AfstandVoorkantSpouwlatBinnenkantBuitenblad without checking it. Having that point probably doesn't mean an intermediate is configured, so this can dereference null. The sibling top and side insertion code has the same pattern with mIntermediairBoven and mIntermediairZijkant, and one of them even has a comment noting the assumption. I'll put the same extra null check into all three. When the intermediate is missing I skip the cavity-insulation band check. I'm not inventing a default distance, since there's no sensible value for one.

Separately, the point built from temp adds bbPt.x and bbPt.z onto whatever temp already held. That shifts the point away from the outside of the inner leaf. It should take bbPt's x and z directly, and y stays Schil.Dikte + 50. Tests should cover a bottom insertion with a VoorkantSpouwlat point and no intermediate: it must not throw. They should also check that the resulting point's x and z equal BuitenkantBinnenblad's.